A challenge list item subscribes to the language-changed event when it wakes up and never unsubscribes. Destroyed items therefore stay attached to the localizer and keep re-keying their difficulty label after they are gone. A destroyed item should stop reacting to language changes, and live items should keep updating.

Today VAwake adds an anonymous lambda to Localize.instance.OnLanguageChanged, and that lambda calls SetDifficultyLabel. Nothing ever removes it. The localizer holds the lambda, and the lambda holds the item. So every item created during list rebuilds stays reachable and keeps touching its label after destruction. An anonymous lambda cannot be unsubscribed later, because a second lambda is a different delegate. I'll store the handler in a field typed OnLanguageChangedHandler and add that same field in VAwake. Then OnDestroy can remove exactly that delegate. I'm using Unity's OnDestroy rather than a custom teardown, so any way the object is destroyed is covered. The same leak pattern exists in tk2dTextMeshLocalized, and GVPlayerStats has it with CurrentPlayerChanged, so those need the same fix.

A test should destroy the object, then fire the event, and assert that the destroyed component's text stays unchanged. The stats-panel test already does this with CurrentPlayer.